Whenever the cases of a state's switch are rebuilt from the value rows, every value comes back with its "shown" checkbox ticked. Any value the user had cleared reappears as shown after the rebuild, and their choice is lost. A rebuild should keep each existing value's shown setting. Only values that had no case before should default to shown.

Right now the rebuild calls ClearCases on u.ActiveState.theSwitch to avoid duplicate cases. It then creates a PMCase, PMResult and PMStateDefinition for each value row and sets stateDef.MonoState to true unconditionally. The MonoState flag is what the checkbox binds to two-way. Because the old cases are thrown away before anything reads them, the user's per-value shown state is gone. Before clearing, I'll walk placementChildList and record, for each PMCase, its CaseOperand.fixedValue paired with result.stateDefinition.MonoState. I'll skip any entry where the case, operand, result or state definition is null. When a new case is built, I look up theCaseOp1.fixedValue in that record. If it is found, the new state definition takes the old flag. If not, it defaults to true as before.

I'm using a list of pairs with FindIndex instead of a dictionary because duplicate cases for the same value may already exist from earlier rebuilds. A dictionary Add would throw on a repeated key. FindIndex returns the first match, so the value's first case wins, as intended. A test should clear the checkbox for one value, trigger a rebuild, and check that the value stays unchecked while the others stay checked. It should also check that a newly added value starts shown, and that a switch which already holds duplicate cases for one value rebuilds without error.